The client's networking code sends and reads protocol values as bare numbers. The event IDs for hits, respawn requests, item pickups and drops, heals, doors, box contents, chest transfers, player names and spawn item lists are written as literals from 1 to 13. The same is true of the player state flags and the packet header. Nobody can tell what 7 or 32 means without keeping a separate mapping in their head, and a single mistyped number silently breaks client–server agreement. The code should name these values. What goes over the wire must not change.

Right now every event builder in NetEventsQueue ends by calling addEvent_Raw with the payload, its length, and a hard-coded type number. addEvent_HitPlayer passes 1, addEvent_RequestRespawn passes 2, and addEvent_ItemPickedUp passes 3. The dropped-item event passes 4, Heal 5, the door open and close events 6 and 7, ItemSpawn 8, and GetBoxContents 9. TryToTakeItemFromChest passes 10, TryToAddItemToChest 11, SetPlayerName 12, and ClientSpawnItemsList 13. These numbers appear nowhere else in this class. The only way to check them against the server is to read them off by hand. Adding a fourteenth event means finding the next free integer by scanning every method, which is easy to get wrong.

The same habit shows up around it. NetPlayer tests tgFlags against 4, 2, 8, 16 and 64. NetGame builds its flags byte with 1, 2, 4, 8, 16, 32 and 64. NetGame also writes its packet header as a literal 2 followed by a zero ushort and a zero int. The variable names in NetGame even mislabel bit 32. They call it "first person" active, but the branch actually triggers a respawn through handleRespawn, and the flag is set from bRespawnPingPong. That is exactly the kind of drift that unnamed numbers invite.

I plan to use shared enums: ClientEvent for event types, PlayerFlags for the state bits, and a C2G message type. I'll add NetworkProtocol constants for the size and checksum placeholders in the header. Each call site casts the enum member to int or byte where the existing API wants one. I prefer an enum to per-class const ints because both the sending code in NetGame and the reading code in NetPlayer use the flags, so one definition keeps them from diverging. addEvent_Raw keeps taking an int, so its signature and the writeTo path stay as they are. Only the argument's origin changes.

The main risk is a numbering slip. Each enum member has to carry exactly the value its call site used before. CE_HitPlayer must be 1, CE_RequestRespawn 2, CE_PickedItem 3, CE_DroppedItem 4, and so on through CE_ClientSpawnItemsList at 13. For PlayerFlags, PF_InAir must be 1, PF_Crouched 2, PF_Sprinting 4, PF_Aiming 8, PF_Attack 16, PF_Respawned 32 and PF_Reloading 64. C2G_PlayerState must be 2. The placeholder constants have to keep the old widths and values, a ushort zero then a four-byte zero, or the header layout shifts. If any placeholder ends up with a different type, the BinaryWriter overload changes silently, so I'll check the declared types. The flags byte is ORed with casts to byte, so PlayerFlags members must all fit in eight bits.

While I'm in NetGame I'll rename bFirstPersonWasActive and bNowFirstPersonIsActive to describe the respawn flag, since that is what they compare. The comparison logic stays the same. Whatever server code or docs mirror these IDs probably deserves a look so the names line up on both sides, but I won't touch it here.

A test should serialize each event through NetEventsQueue and assert that the type byte matches the previous literal. It should also check that a player-state packet built by NetGame is byte-for-byte identical to the old output for a fixed set of flags, seed and client ID. Finally, it should round-trip every flag through NetPlayer's decoding. That proves this is a pure rename with no wire change.